Setting an empty account name on the meta server currently comes back as a generic server error. It should instead come back as a normal reject that carries a validation reason naming the broken rule (minimum length), so the client can tell the player the name is too short.

Today the meta test sends SetAccountNameRequest with Name "" and expects no Success payload, only Error.ServerError. That means the server treats an invalid name like an internal failure. The client can't separate "your input is wrong" from "the server broke," so the name window has nothing specific to show. I want the handler to validate the name and answer with a Success envelope whose SetAccountName carries a Reject with a ValidationReason. That reason lists ViolatedRules, and an empty name should include "MinLength". I'm choosing a structured reject over keeping ServerError because the menu-side PlayerNameTests needs the window to show the name as too short.

In the meta test I'll rename it to say "IsRejected" and assert that ViolatedRules contains "MinLength". A contains-check still passes if an empty name also breaks other rules. The server handler and proto messages probably need matching updates, and I still need to check them.